The flat controls scroll their tree views one line at a time and hide the system scroll bars through the user32 calls SendMessage and ShowScrollBar. Under Mono these calls do not exist, so those controls fail there. The class that already handles the edit menu's window calls through Windows Forms should also answer these two calls. Then the flat controls work under Mono as well as on Windows, and keep the scroll behaviour they rely on.

Today this WinApi class holds only the edit menu's calls. It finds the focused control's handle and decides, for example, whether a paste is possible from a TextBoxBase and the clipboard. It does this all with Windows Forms and resolves handles back to controls through GetFrameworkControl. The flat controls, however, send WM_VSCROLL with SB_LINEUP or SB_LINEDOWN to scroll a tree view by one line, and call ShowScrollBar to hide the native bars where they draw their own. That is native-only. I will add both calls here, under the same names and signatures, so the callers keep working. SendMessage handles only WM_VSCROLL on a TreeView. It moves TopNode to the previous or next visible node, which skips collapsed children in the way a line scroll does. It does nothing when the tree has no TopNode, when the top is already at either end, or when wParam is some other code. It always returns zero. For ShowScrollBar I considered switching off Scrollable or AutoScroll to hide the bars. The flat bars follow those scroll properties, though, so changing them would break the flat bars. I leave everything untouched and return true so callers see success. The class summary should now mention the flat controls too.

Whether every caller actually routes to this class rather than a user32 import still needs a look. A test should check several things. Line down moves TopNode to the next visible node. Line up at the first node leaves it in place. Collapsed nodes are skipped. Other messages change nothing and return zero. ShowScrollBar returns true and leaves the scroll properties as they were.